The PeriodType enum in AccuralAndResetPeriodType carries a pile of alias members for the same period: Semimonthly, BiMonthly and SEMIMONTHLY all point to SemiMonthly, and WEEKLY, MONTHLY and YEARLY duplicate their mixed-case twins. Different parts of the code pick different spellings, so one concept reads as several, and "BiMonthly" suggests something other than twice a month. I want each period to have exactly one member, named Weekly, Semimonthly, Monthly and Yearly, with every caller using those names. The numeric values must stay the same.

Today the enum defines No, Weekly, SemiMonthly, Monthly and Yearly with values 0 to 4, then adds six aliases that share those values. The data generator's exception setup and its GetEffectiveDay switch use SemiMonthly. The UI validation that checks AccrueEffectiveDay and ResetEffectiveDay against 1..13 compares against BiMonthly. Another generator method switches on WEEKLY, SEMIMONTHLY, MONTHLY and YEARLY. Because they all share values, everything works. Still, a reader can't tell they mean the same thing, and the BiMonthly name is misleading.

I'll keep a single spelling per value and make the semimonthly one "Semimonthly". That matches the "semimonthly" string the generator already switches on, and it was already one of the alias spellings. I could keep SemiMonthly and drop the other aliases, and then the rename ripples less widely, but the mismatch with the input text stays. Keeping Semimonthly = 2 and the other values as they are matters because DefaultAccrueType and DefaultResetType are stored as ints cast from this enum. Renaming members doesn't change those ints.

Once the aliases are gone, every reference to the old names has to move over, or the build breaks. That covers this generator's cases in GetEffectiveDay and the exception setup, the UI's BiMonthly checks, the date-matching switch, the AllPeriodType array and the uppercase cases in the other generator. Anything else in the project that parses or prints these names with Enum.Parse or ToString probably needs a look, because printed output and case-sensitive parsing can shift with the names. A test should check that each member casts to the same int as before, and that semimonthly inputs such as a value split on '&' still give the same effective day.